This form in the SVC09 BRADALOR namespace is out of step with the current shared UI control library. Its allocation-status dropdown still uses an edit-mode value that no longer matches the control library's naming. It also carries using directives for namespaces it does not need. The form should build cleanly against the current library and keep the dropdown fully editable.

In the designer setup, `ctrLassign` (the "分配状态" allocation-status dropdown) sets its `EditMode` to `ControlEditMode.Edit`. Across the project the `ControlEditMode` values are being brought to the library's naming. `Edit` and `Editable` become `AnyEdit`, and `ReadOnly` becomes `NoEdit`. Sibling forms in the same namespace set their own `ctrLassign` and query fields to `AnyEdit`, so this form should do the same. I map `Edit` to `AnyEdit` rather than to some other value because the control is meant to stay user-editable. `DisplayOnly` stays false, and the dropdown style stays `DropDownList`.

The same pass trims using directives. I drop `QUADEDOR.SVC00`, `SOLRIFEN.UI.Controls`, `SOLRIFEN.UI.Tools` and `QUADEDOR.SVC03.BRADALOR`, the last of which other files in the namespace also drop. I keep `QUADEDOR.SVC03`, `QUADEDOR.SVC09` and the reporting import. The risk is an unqualified type that was only resolving through one of the dropped namespaces, so a full build is the real check. Beyond that, I'd confirm the dropdown is still editable and the report prints as before.